The settings screen builds its choice lists for decimal number format, currency format and fueling unit from every value of the matching enum. When an enum has two member names with the same underlying value, that choice appears twice, as identical entries. Each list should show each distinct option exactly once, so users are not confused and every stored value maps to a single entry.

Right now each list is filled by looping over Enum.GetValues for DecimalNumberFormat, CurrencyFormat and FuelingUnit. GetValues returns one element per member name, not per distinct value, so aliased members come back as repeated values. Because the entry text and the entry value are both rendered from the value, the repeats produce duplicate rows in the list preference with the same stored string. I want to dedupe the sequence before iterating, using Distinct on the array. That keeps GetValues' ordering and first occurrences, and it is smaller than keeping a seen-set inside each loop body or switching to GetNames, which would still list aliases. The file probably needs a using for System.Linq if it doesn't have one already; that still needs a look.

One edge case is FuelingUnit: the loop skips any value equal to FuelingUnit.Default. That comparison is by value, so if Default shares a value with a concrete unit, that unit is skipped too. Deduping does not change this, so the enum definitions need a check. A test should assert that each list's entryValues contain no duplicates and that their count equals the number of distinct enum values, less Default for fueling units.